In the code-list windows, a row added with Dodaj and typed into the grid is lost when the user switches to another window before leaving the row. The row should be checked and saved on switching, just as it is when the row is left, so no typed entries disappear.

Today the grid control saves a new or edited row only when the row is left. The window being deactivated does not count as leaving the row. So if someone adds a row, fills in sifra and naziv, and then clicks another window, nothing triggers the check and save, and the entry can be lost. The grid already has the pieces I need. Zapusti(True) checks the row as when leaving it, spremembe and Spremenjena() tell whether there is anything to save, and sqlupdate() writes it.

I will hook the parent form's Deactivate event when the control's handle is created. The form is known only then, via FindForm. I remove the handler before adding it so that re-creating the handle does not hook it twice. I only do this when JeMono is set, because the behaviour applies only to the standalone grid case. The handler bails out if the control is already disposed, so a closing form does not touch a dead grid. The test should open sifdodatki, add a row, fill in sifra 11 and naziv Malica, invoke OnDeactivate on the form, and then assert that the dodatki table holds exactly one matching row.